Several methods, including SendOrder and the item-removal loop in the festival window, store a value in a local variable and use it only once on the next line. This clutters otherwise simple code. They should read more directly, with gameplay behaviour exactly as it is now.

In UINewFestivalInterface, SendOrder copies exportItemList into a local called items only to pass it straight to FestivalManager.Instance.Sell. The removal loop builds a newItem from item.id and (value) - count, then assigns it to exportItemArray[i] on the next line. Neither local is read again, and the parentheses around value add nothing. I'll pass the expression directly in both places. I'm keeping the surrounding logic untouched: the item.Count > count branch, the count -= value update, and the close-then-clear order that follows a successful sale. A plain inline can change the order of evaluation but not the result.

The same pattern shows up in the quest manager's reward and task construction, in QuestInfo.Clone, and in the active-quest UI loops. I'll tidy those at the same time so the style stays consistent. There's no new behaviour to test. Any existing checks on Sell and on partial slot removal should pass unchanged, which confirms that the refused-order and partial-count paths still work.